The grid control misspells "indices" as "induces". Two private fields and two public methods, GetSelectedColumnInduces and GetSelectedRowInduces, carry the wrong word, and so do the locals in the selection-changed handler. The typo is confusing: "induce" is a real word with a different meaning, so readers stop to work out what the code does. It also leaks into callers and into a test that reads the private field by name. The spelling should be corrected everywhere it appears, with no change in behaviour. Every caller and the test must keep compiling and keep passing.

Today the grid keeps two dictionaries, columnInduces and rowInduces. They record which column and row indexes have a selected cell. The cell-painting code uses them to fill a header cell with selectHeaderCellBrush when its column or row is in the set. The selection-changed handler rebuilds them: it builds fresh dictionaries from SelectedCells and also writes the same keys into the old ones in place. It swaps the new sets in, then invalidates every header in the old, merged sets, skipping indexes at or past ColumnCount or RowCount. Separately, GetSelectedColumnInduces and GetSelectedRowInduces return the distinct indexes, optionally only fully selected ones, and are used by the divider double-click and header-click handlers.

Nothing is broken functionally. The issue is only the misspelling, which has spread to fields, public methods and local variables. I want every occurrence renamed to "Indices" consistently, so nobody has to remember which spelling a given symbol uses.

I could keep the old method names as obsolete forwarding wrappers. These methods are public, but the callers I know of are in this project: the main form calls GetSelectedColumnInduces(false) and GetSelectedRowInduces(false) when extending a full column or row selection. A wrapper would keep the wrong spelling alive for little benefit. A straight rename with the callers updated is cleaner. I still want a project-wide search for "Induces" to confirm nothing else refers to it, including XML docs and any designer or resource strings.

The selection-changed handler needs care. It has a local named rowInduces that shadows the field, and it reaches the field through this.rowInduces. After the rename the local becomes rowIndices and the field access becomes this.rowIndices, so the shadowing stays exactly as before. I must not drop the "this." qualifier, or the assignment that swaps in the new set would write to the local instead. The column local is colInduces, which doesn't collide with the field, so it becomes colIndices. The in-place writes to the old sets must stay, because the invalidate loops depend on them covering both old and new indexes. The bounds checks against ColumnCount and RowCount stay as they are.

Outside this file, the form's two call sites need the new method names. The test file is more fragile. It reads the private field by string through Ui.Get<Dictionary<int, int>>(grid, "columnInduces"), so the compiler will not catch a mismatch there. That string has to change to "columnIndices", or the reflection lookup will fail at runtime rather than at build time. I should probably also search the tests for "rowInduces" in string form.

For tests, the existing keyboard-selection test already fits. It selects B2 through D2 with Shift+Right and checks that the column set's keys, sorted, are 1, 2 and 3. With the field name updated, it pins that the renamed field exists and that SelectionChanged still fills it. A test calling GetSelectedColumnIndices(false) and GetSelectedRowIndices(false) on a small selection would also be worth having. It should compare the sorted results, since the summary says the order follows dictionary enumeration rather than index order.